The host's test fixtures describe the same set of weapons in two places. The asset file that builds the skin and unlock databases keeps its own private table of weapons, with category and unlock level. The prefab builder keeps a separate table of weapon stats for loadouts. Nothing keeps the two in agreement. Adding or renaming a weapon in one place can leave a loadout naming a weapon with no unlock entry or skins, or the reverse. There should be one list of weapons that both the loadout prefabs and the skin and unlock databases draw from.

Right now the assets class has a private tuple array `_weapons` of (weapon, category, level). `SkinDatabase` iterates it to add a Default and an Arctic skin per weapon, plus more when level is 0. `UnlockDatabase` iterates it to build each `WeaponUnlockData`. It takes the category, the icon and the default-or-player-level unlock type from the tuple. Separately, `Prefabs` has a private `WeaponSpec` array, also named `_weapons`, holding name, category and combat numbers. Its comment already claims it matches "the unlock database's weapons". The two lists hold the same ten weapons in the same order, but only by convention.

I could keep both tables and add a check that they agree. But that still means editing two places for every weapon. It is simpler to give `WeaponSpec` the one field it lacks, the unlock level, and make the array the single source. So I add `UnlockLevel` to the struct and a matching `unlockLevel` parameter to `Gun` right after category. I carry over the existing levels unchanged: M5A1 0, M4A1 1, UZI 3, AK47 5, Intervention 8, Glock19 0, Glock 1, DesertEagle 4, Knife 0, Scythe 6. The struct and the array become `internal`, and the array is renamed `Weapons`, so the assets class can read `Prefabs.Weapons`. The bot weapon lookup in `Prefabs` must switch to the new name too.

In the assets class I delete the tuple table and loop over `Prefabs.Weapons`. I pull `weapon` and `level` into locals so the skin and unlock bodies barely change, and take the category from `spec.Category`. I want to check that the `Gun` body assigns `UnlockLevel`. Otherwise every weapon would silently become a default weapon. Order matters too, since anything indexing skins or unlocks by position would notice a reorder. Keeping the array order as it is avoids that.

A test should check that every name in `Prefabs.Weapons` has exactly one entry in the unlock database, with matching category. It should also check that `isDefaultWeapon` is true exactly for the level-0 weapons. The skin database should hold at least the Default and Arctic skins for each weapon.